The revolver tests only check that a sound is playing at one moment, which says little once sounds can end when their clip runs out. Nothing checks that a second spin of the cylinder, after the first has finished, plays the spin sound again and vibrates the phone again. Both spins should be covered, with each spin counted separately.

The tap-on-cylinder test asserts that the "zat" AudioSource isPlaying. If audio sources now stop after their clip's length, a moment-in-time check like that becomes fragile, because it depends on when the frame is sampled. It also cannot tell one play from several. A count of Play calls on the source is clearer: the first tap must start "zat" exactly once. The shell test in the weapon parts tests has the same problem and should move to the same check.

I also want a test for repeated spins. I build the revolver, give chamber3d's Spin1 a clip of length 1.5, and turn on _gameControl.vibrate. Then I tap the cylinder, run 2 seconds, tap again and run 2 seconds more. Running past the clip length lets the first sound end before the second tap, so any guard that skips playing while a sound is still going is not involved. Spin1 should then count two plays, and Engine.ActivityCalls should hold "Vibrate(2)" exactly twice. Counting with LINQ needs System.Linq. What the engine records for vibration probably needs a look, so the test matches that string.